When I restart, go to the next level, or return to the main menu from a paused, lose or complete screen, the game freezes during the loading screen. The scene never loads because time is still stopped. These transitions should always load reliably, whatever screen they start from.

The pause, lose and complete screens set Time.timeScale to 0. Restart, Next and the menu's yes path hide the map, show loadingImage and LoadingText, and then call Invoke with a 4-second delay to WaitForRestart, WaitForNext or WaitForMenu. Invoke runs on scaled time, so with timeScale at 0 the delayed call probably never fires and the player stays on the loading screen. I will set Time.timeScale back to 1 in each of the three methods just before the Invoke. Doing it at the point of transition covers every screen that leads there. The other option is to restore time in each screen's close path, and any path that gets missed would still hang.

The tests need to reach these transitions from a stopped state. Restart should come from the lose screen, Next from the complete screen for both the level 3 to 4 case and the last-level-to-MainMenu case, and Menu from the pause menu. Each test should check that the scene actually loads. The test constructor should also reset timeScale to 1, because earlier tests leave it at 0.